Scoped registrations can only override one keyed sub-dependency, which is passed as a single type/key tuple. DeletePaymentCardViewModel and its progress view model need IPaymentFacade resolved against the GooglePay variant. Registration should accept any number of such keyed overrides so views can pin several dependencies.

Right now RegisterScope for DeletePaymentCardViewModel and DeletePaymentCardProgressViewModel gets an overrideParams argument holding one tuple: typeof(IPaymentFacade) and ContactLessPayment.GooglePay. That shape only lets a view model redirect one keyed dependency. I want the registration API to take a collection of (Type, object) pairs instead, so the call sites pass an array under subDependenciesKeys. The key has to be cast to object so the array element type comes out as (Type, object) rather than a tuple typed on the enum. I'm going with an array of pairs rather than a dictionary, which keeps these call sites short.

Other parts also change. The RegisterScope signature and the resolver that applies the overrides need updating, and so does every other call site still using overrideParams. Those callers probably live elsewhere and I still need to search for them. A test should check three things: these two view models get the GooglePay IPaymentFacade, an empty or absent key list keeps the default resolution, and two keyed overrides on one registration both take effect.